The animation player's loader is hard to follow. The two frame buffers are called delta1 and delta2 even though they hold whole frames, the buffer selector is called fnum, and a throwaway chunk variable is called foo. Reading the animation header also quietly overwrites the current chunk size with the frame timing. The palette code has casts that suggest the shifted result is being narrowed when it is not. The delta decoder calls its plane pointer table rec, and the still-image loader has a variable it never uses. I want this cleaned up with playback left exactly as it is.

The animation loader keeps two byte buffers, delta1 and delta2, sized from body_size when BMHD arrives. BODY decodes into delta1 and copies it into delta2. Each DLTA then goes through decode_delta with method 5 into whichever buffer fnum selects. That buffer is drawn with cydraw and fnum flips with 1 - fnum. The comment above them already says what they are: two alternating pages, each delta applied to the one shown two frames earlier. Calling them "delta" suggests they hold delta data, which they never do. I'll rename them page1 and page2 and rename fnum to page, so the name matches the comment and the existing "picks the buffer to update" comment can say page directly.

The foo variable gets the same treatment. In the animation loop it holds the DLTA payload passed to decode_delta, so chunk_data is the honest name, and the default branch can reuse it. In the earlier still-image loop, foo is declared, assigned in the default "Skipping Chunk!" branch and never read. There I'll drop the declaration and just call read_chunk (s, chunk_size) for its side effect of consuming the bytes. Rewriting that branch to seek past the chunk is tempting, but it would change how the stream is advanced, and this is meant to be a naming pass. Keeping read_chunk keeps the skip behaviour byte-for-byte the same.

The one line that is more than naming is the ANHD case. It assigns time_between_frames = chunk_size = Utils.swp (...), so chunk_size ends up holding the frame delay instead of the ANHD chunk's length. It looks like a leftover from copying the size-parsing line. chunk_size is reassigned from the next eight-byte chunk header at the top of the next iteration. If nothing after the switch in the same iteration reads it, dropping the extra assignment changes nothing observable, and I still need to check that part of the loop body to be sure. Either way the chained assignment is wrong in intent, and the timing value should only go into time_between_frames. The Math.Max (time_between_frames, 1) guard for a time of 0 stays as it is.

In the CMAP loop the values are written as (byte)cmap [cdata_pos] >> 1. The cast binds to the array element, not the shifted result, so the shift still produces an int. Since that already assigns into my_rgb's channels, those fields accept an int. If cmap is a byte array, as it probably is, the cast does nothing except mislead a reader into thinking the result is narrowed. I'll confirm cmap's declared type before removing the casts. If it turned out to be a wider type, the cast would be truncating and removing it would change colours. The bound check 32 + i < my_rgb.Length stays.

In decode_delta, rec is the table of sixteen big-endian plane offsets read from the head of the DLTA data, then indexed per plane up to bmhd_d. pointers says that, and it matches the existing comments about "plane pointers" and "pointer 0". The odd pointers [i] = pointers [i] + ... accumulation starts from a zeroed array, so it amounts to plain assignment. I'll leave its shape alone in this pass so only the name changes.

No other file should need touching, since all of these are locals. To check the result, I'd load a still image with an unknown chunk in it and confirm it still loads. I'd also play an ANIM with method-5 deltas and compare every decoded frame from page1 and page2 against the current build. Its playback rate, derived from ANHD bytes 14 to 17, should match too. One with a CMAP should come out with the same palette entries from index 32 upward.